The SP context still reads its username, password and environment from the old server-wide settings. Configuration is being regrouped so each consumer has its own section. The SP context should read from its own section, or it will stop finding its credentials and environment.

Right now the default SPContext property builds a context from SPUsername and SPPassword in SectionDef.Server. The constructor always takes _environment from SPEnvironment in that same section, whatever credentials the caller passes in. The rest of the project is moving to a regrouped layout. Proxy settings go under System, GalnoVo keys collapse into one GalnoVo section, and the HR portal uses MasterUrl. So the Server-level SP keys are probably going away. I'll point all three reads at the SP context's own section, using its UserName and Password keys. The environment comes from the Company key.

I could keep reading the old keys as a fallback. The other call sites move without one, though, so a single source of truth keeps things consistent. The environment still comes only from configuration, whatever credentials are passed in, and that rule stays.

The SectionDef and ParamDef definitions and the shipped configuration files still need a look, to confirm the new keys exist and hold the migrated values. A test should check that the default context picks up the username and password from the new section. It should also check that a context built with explicit credentials still takes its environment from Company.